The modes that the overlay form uses for dragging and resizing have names that are hard to read. Every one of them carries a redundant "Operation" prefix, and the corner modes use compass abbreviations such as NW or SE. Anyone reading the hover and drag code has to translate them into "which edge or corner is being pulled". I want descriptive names that say plainly whether the form is idle, being moved, or being resized from a given edge or corner. The overlay's move and resize behaviour must stay exactly as it is.

The form tracks a single OperationMode. It starts at OperationNone in every constructor, with MouseDownFlag false. The hover handler first assumes a move and shows the SizeAll cursor. If the client point is within 10 pixels of the left edge (X <= 10) it switches to a left resize, and if it is within 10 pixels of the right edge (X >= Width - 10) it switches to a right resize. It then refines the mode vertically. When Y <= 10, a left mode becomes the NW corner, a right mode becomes NE, and anything else becomes a top resize. The bottom branch does the same for SW, SE and bottom. On mouse-move the drag handler switches on the mode and adjusts Left, Top, Width and Height by the delta from ClickPoint. Leaving the form without the button held resets to the idle mode, and so does releasing the button.

None of that logic is wrong. The trouble is readability. The member names repeat the enum's own name, and the corner names use compass letters while the single-edge names use Left, Right, Top and Bottom. A reader has to map NW to "left plus top" in their head, and the hover code itself builds corners out of those exact pairs. I want the names to say what they mean: an idle default, a move, and resizes named by edge or by corner, using the same Left/Right/Top/Bottom words the hover logic uses to build them.

The code hints at a bigger alternative. It composes a horizontal choice and a vertical choice, so I could turn the mode into flags or two separate axes. That would restructure both switch statements and the hover logic, and it risks subtle changes in which edge wins at a corner. I am keeping this to a pure rename. Each case body and each cursor assignment stays the same, and only the identifiers change.

Most of what else has to change is outside this form. The enum declaration needs its members renamed. I need to check whether the enum's members are declared in the same order, because if anything casts the mode to an integer or stores it, renumbering would matter. Renaming in place keeps the values the same. Any other class that references these members also has to be updated, or the build will fail, which is actually helpful because the compiler will find every use. Comments need a look too. The hover handler's comment says a cursor at (375, 3) on a 380x320 form "gives OperationNE", and the mouse-up handler's comment says the mode "is already None". Both mention the old names and should be updated to match, or they will mislead.

For edge cases, the exact-boundary comparisons (<= 10 and >= Width - 10) stay the same, so a point right on the threshold resolves as before. A corner still resolves through the horizontal mode first, so left and right take part in every corner decision exactly as they do today. The reset paths in the leave and mouse-up handlers set the renamed idle value, and the drag switch has no case for it. An idle drag therefore still moves nothing, as it does now.

A test should pin down the mapping from hover position to mode and cursor under the new names. For example, on a 380x320 form, (375, 3) should give the right-top resize with SizeNESW. A point near the left and top edges should give left-top with SizeNWSE, and a point in the interior should give move with SizeAll. A drag test for each mode should confirm that the same properties change as before, and that after mouse-up the mode is back to the default.